Several identifiers across the app are misspelled: "shoping" and "seperator" on the shopping page, "longtitude" in the location, distance and store-search code, "reuslt" in the Firebase token update, and similar slips elsewhere. They make the code harder to search, they look careless in review, and they invite more misspellings when new code copies them. Please correct these names so the spelling is consistent and searchable across the project. Nothing the app does should change: the shopping grid, store search, distance calculation and token update must behave exactly as they do now.

On the shopping page, AddDynamicGridLayout fills a private field, shopingModelList, with seven ShoppingModel entries. It counts them and works out the row count as numberOfmodel / 2 + numberOfmodel % 2, which is two cards per row, rounded up. It then indexes the list by currentModel and places each card in GridContainer at column j, row i. CreateCardView builds a one-pixel BoxView held in a local called seperator and puts it in the card's StackLayout between nameLabel and productOptionLayout. Both names are misspelled. The same kind of slip shows up elsewhere: longtitude runs from the map screen through SearchStore into CalculateDistance, and reuslt is used in UpdateFirebaseToken.

Nothing is broken in behaviour; the cause is plain misspelling. On this page the fix is a straight rename. shopingModelList becomes shoppingModelList everywhere it is used: the declaration, the seven Add calls, the Count, and the indexer. seperator becomes separator in both its declaration and the Children initializer. The Vietnamese product strings and comments stay exactly as they are. They are data and documentation, not identifiers, and changing them would alter what users see.

I rename in place rather than adding aliases or wrappers, because each of these names is private or local. The field is private, so the rename should only reach this page. ShoppingPage is partial, though, so I still need to check the other part of the class for any use of the old field name. The separator local lives only inside CreateCardView. The same reasoning covers the parameter and local renames in the managers and the map screen: parameter names do not change call sites that pass arguments by position. I will still search for any call that names longtitude as a named argument.

The riskier part is outside this file. The map screen now reads location.Longitude, so LocationDTO's property is probably being renamed as well. If that type is deserialized from JSON, or from stored data keyed by property name, the rename could silently drop the value, so I need to look at how it is filled and keep the wire name if necessary. I also need to check that FindNearLocation still passes longitude first and latitude second. Its own comment warns that this order is unlike Position, and a rename is an easy moment to swap the arguments by mistake.

A test should pin down that behaviour is unchanged. The shopping grid still lays out seven cards in four rows, with the last row holding one card, and each card still has photo, name, separator and options in that order. SearchStore should still send longitude and latitude in the same positions, and it should still call CalculateDistance with latitude first. UpdateFirebaseToken should still return null when there is no token or no phone and device ids. Beyond that, a clean build is the main check that no reference was missed.